The suggestion handler in TimelineClientHandler caps the people it looks at and the posts it returns with bare literals (50 and 100). These limits belong to the timeline protocol, so they should come from one shared definition that other parts of the code can use too. That way they cannot drift apart.

When answering a suggestion request, the handler takes at most 50 of the named people that pass the candidate filter (not the user, not followed, not blocked). It may fetch any of those that the store doesn't hold yet. It then asks _store.AllPosts for up to 100 posts that are by a source or match one of the words. Both numbers are written inline. Other code probably needs the same numbers, such as the message encoder or the client that builds the request, and it would have to repeat them. The store and the server startup code are being cleaned up the same way, with their literals moved to named limits.

I'll refer to limits on TimelineMessages for the people cap and for posts per answer. That keeps them with the protocol definitions and not local to this class. Their values should stay 50 and 100, so behaviour doesn't change. I still need to check whether TimelineMessages already has these limits or whether I add them there. A test should pin down that a request naming more than 50 eligible people triggers fetches for no more than the first 50. It should also check that the answer holds at most 100 posts.